The level helper for making tagged collider objects is named as though it only builds walls, yet it also builds the Hat and is used in tests to make arbitrary tagged targets. That misleads anyone reading the setup or the tests. Rename it so the name says what it does. Separately, the crossing check in the step loop packs two near-identical ratio calculations into one dense line, which is hard to read and easy to break when edited. Behaviour must not change.

Right now Level.Wall takes a tag and a position, adds a Collider through Add, sets the tag and returns the GameObject. Nothing in it is wall-specific. The level setup already calls it for the Hat, and the tests call it with wall tags at the origin just to get a Collider to pass to OnTriggerEnter. I'm renaming it Tagged, which describes what it actually produces. The body stays as it is. Every caller has to change with it: the Hat and the four tembok walls in setup, plus the test that loops over the wall tags. Other call sites may exist elsewhere in the project, so I still need to search for them before the old name goes away.

In the step loop, each wall's position w decides the axis. The x axis is used when w.x is nonzero, otherwise z. A crossing fires when the shot's previous position is below 1 on that ratio and its current position is at or above 1. Today that is two inline ternaries, before and now. I'll turn it into a single local lambda, share, that closes over w, and add a short comment saying what it measures. The comparisons stay exactly the same: strictly less than 1 before, and greater than or equal to 1 now.

The check on shot still comes first, and now a destroyed shot short-circuits before any ratio is computed. Because the change is purely a refactor, the existing bounce test, which expects headings of 150, 30, 330 and 30 for the four walls, should pass unchanged under the new helper name. That test is what pins the behaviour down.